The early-end check for the knockout limit keeps the number of rounds still to be played in a variable called `lowestScore`. That name says it is a score, which misleads anyone reading or changing the check. The variable should be named for what it holds, and game behaviour must not change.

Right now the method declares `lowestScore`, starts it at zero, and later sets it to `Settings.numberOfRounds - knockoutPointsTotal`. The comment just above explains that every knockout ends a round, so this difference is the number of rounds left. The variable is then used in the end-of-game condition: the game ends when `numberOfKicksInFirstPlace` is greater than `numberOfKicksInSecondPlace` plus that value, provided `Settings.numberOfRounds` is not zero. The value is never a score, so the name fights with the comment and with the worked example of 5 rounds and scores of 3 and 0.

I'm renaming it to `roundsLeft` in the declaration, the assignment and the condition. The arithmetic, the comparison and the "Knockout limit reached!" message stay exactly as they are. It is a local variable, so nothing outside this method depends on the name. No new test is needed, and the comment's example of 3 versus 0 with 2 rounds left still ends the game unchanged.